The lists built on the tree list window (119) use that window's grid cell editor, and a column can carry a validation type such as 邮政编码. When a postcode is typed into such a cell a key at a time, the check does not seem to happen once at the right moment. It probably complains part-way through typing, or lets a bad code through when the user moves on. What is wanted is one "邮政编码格式不正确!" message for a wrong code, given when the cell is left. The user should not be interrupted on every keystroke, and a bad value should not slip through silently.

The grid cell editor, 119's GridEditor in the TreeListEdit namespace, has a ValidateType property. I still need to look at where it runs the check. My guess is that the check is tied to the text changing: each character typed into the hosted TextEdit is tested on its own, so a postcode is "wrong" for most of its length. The other possibility is that the check only runs in a path the grid's DataGridView never reaches when the current cell moves. Either way, the user does not get one verdict on the finished value. The fix belongs in GridEditor itself, not in each list screen. Checking when the editing control is left, or when the cell ends its edit, gives a single judgement on the whole value.

I don't want to fall back on validating only when saving. That would let the user walk away from a bad cell with no feedback. Edge cases still to settle: an empty cell should probably not complain, and leaving the cell should raise the message only once even if both a leave and a validating event fire.

The test should reproduce real typing. I will build a two-row table and set the editor on the CODE column of the GridControl's main view. Then I reach the inner DataGridView through its "Grid" field, begin editing row 0 and feed "1234567" one key at a time through SelectedText on the TextEdit editing control. That is a digit too many for a postcode. Next I move the current cell to row 1 and collect the message boxes with ReportTests.ClosingMessages. The test asserts exactly one message, "邮政编码格式不正确!". That fails both when the editor nags per key and when it never checks. The header comment at the top of the test file gets a line describing the new case.